The startup code in the IPdecoder console service carries small bits of noise. It kills stray ffmpeg64 processes with an index loop. It calls ToString on values that are already strings. It stores the result of the command dispatch in a local that nothing reads. The same noise sits in the places that stop the decoders. I want this tidied up with no change in behaviour, so the code reads more clearly and compiler warnings stop.

At startup, Main gets every ffmpeg64 process and walks the array by index, copying each element into a local before it calls Kill and WaitForExit. Application.StartupPath and Application.ProductVersion are already strings, so calling ToString on them does nothing. In the read loop, the bool that Commands.do_commands returns goes into stat, and nothing ever reads stat. I'll switch the kill loop to a foreach over procs. I'll drop the extra ToString calls. I'll call do_commands as a plain statement so the unused local goes away.

This should not change behaviour. The foreach visits the same processes in the same order, and the console title and softDIR get the same text as before. The same index-loop kill pattern shows up in the command handler's case 3 and in do_command, so I'll clean those up the same way. In do_command I'll also return true directly in place of the status variable. There is no logic worth a new test. A quick manual run should confirm that leftover ffmpeg64 processes still get killed at startup and that the title looks the same.